The PvP fight tests, like the story and stage tests, hand-drive the game in ways a player never would. They force the stage head's and the board's intro animations, raise the attack animations' hit events themselves, and swap stars by setting the stage's source and destination fields and calling its swap routine directly. The tests should instead enter the fight and play it only through what a player does: click a star, then click its neighbour. Hit events and intros should come from the game itself. Only then do the tests show that a real match reaches its end.

Right now the PvP setup waits for a `StageHead` and an `Open` to appear. It then sets their `SkeletonAnimation` names to "p1appear" and "drop" before looking up the `StagePVPRealTime` and waiting for `GamePhase.Gaming`. `Fight` does more hand-driving. It keeps a set of `Spine.TrackEntry` objects, and for each fighter whose track 0 is playing an "attack…" animation past 0.3 seconds it raises "damage", or "finalDamage" for attack06, once per entry. Then, when the board takes input, it swaps a matching pair through a private `Swap` that assigns `starSrc`/`starDest` and calls `SwapStar`. None of that is the player's path. A test that drives the stage's internals can pass while real input handling or the animation events are broken.

The setup forcing and the hand-raised hits are probably no longer needed, since the other tests are dropping them too. The board-rules tests now wait for the boss's HP to fall rather than raising "damage" or "finalDamage", and the stage and story helpers no longer force intros or trim the star-level bars. So here I can just wait for `StagePVPRealTime` to exist, then wait for `Gaming`. In `Fight` I can drop the hit-raising loop and its `raised` set. The fight should then end because the skeletons' own events land the damage.

For the swap, I don't want a second copy of the pair search. The stage tests are gaining a shared `StageTests.SwapAMatch`. It uses the same neighbour scan and `Run` check as my private helper, but it swaps the way a player does, with `StageTests.Swap` clicking one star and then the other through `TestGame.ClickAt`. So I delete my `Swap` and `Run` and call `SwapAMatch` from the loop. I keep the guard `stage.situ == GameSitu.control && stage.starSrc == null`. Because a swap is now two clicks, `starSrc` can stay set if only the first click lands, and the guard then skips that step instead of stacking more clicks. That behaviour needs checking. A related case is already pinned elsewhere: clicking a star that isn't a neighbour only moves the selection, so `starSrc` becomes the second star rather than null. `SwapAMatch` only picks real neighbours, so that case shouldn't arise here.

Edge cases. If no pair on the board makes a run of three, `SwapAMatch` does nothing and the loop just steps again until the board changes or the 120-second limit runs out. The `swap: false` path still lets the AI play alone, and `done` still stops the loop early. The `HashSet` and `Func` usages need a look for whether their `using` lines are still needed. `Func` stays for the `done` parameter.

The tests should pin down that a PvP fight entered through the skill screen and `ClickStartFight` reaches `Gaming` without any forced animations. They should also show that clicked swaps drive it until one fighter's `isLive` goes false within 120 seconds, with damage coming only from the game's own animation events.